In the project loader, many calls go through members whose names say nothing about what they do. Examples are reading an archive entry's name or length, taking an item from the links or validation collections, reading a stream into bytes, applying a document patcher, and marking a part as handled. This makes the archive import code hard to review and easy to misuse. These members should have names that describe their behaviour. Every caller across the project should use those names. Loading must behave exactly as it does today.

The loader walks a package archive and pulls several things out of it: drawing links, validation documents, images, notes, sheet XML and text runs. Each step calls helper members with opaque names. `entry.obz()` yields the entry's path, which is then passed to `StripLastSegment` and checked with `EndsWith`. `entry.obw()` sizes the byte buffer before `ReadFully`. `aqh.StreamHelper.aehv(stream, false)` returns the entry's bytes. `sheet.EnsureLinks().vel(index)` and `sheet.validation.opw(j)` are indexed getters inside counted loops. `patcher.akrp(xmlDocument)` applies a `DocumentPatcher` to a loaded document. `workbook.kdy.mhu(text)` is called after a part has been imported. From the call sites the meaning of each can be inferred, but a reader has to work it out every time.

I plan to rename each of these members to match what the call sites show it does. The entry members become `GetName` and `GetLength`, the stream helper becomes `ReadAllBytes`, and the two indexed getters become `GetAt` and `GetItem`. The patcher's method becomes `Apply`, and the bookkeeping call becomes `MarkProcessed`. These are renames of the declarations themselves, with the call sites updated to match.

I considered adding descriptive wrappers or extension methods that forward to the old members. That would leave two names for every operation and keep the unclear ones reachable. A straight rename leaves one name per operation and lets the compiler find every caller.

The rename has to reach every caller. `opw` is also used in the web build code and in the reporting export, and `obz` is used when scanning plan files in the build code. The same pass renames members on other types in those files, such as `tzc`, `agjz`, `agjr` and `agjt` in the build code and `qup`, `qvm` and `quw` in the XML export. Several members keep their current names and are left alone for now, among them `method_18`, `method_89`, `mhv` and `vra`.

There are edge cases to check before renaming. A type may already have a member with the target name, and a new name must not clash with it or silently bind to a different overload. The code here already calls `entry.GetName()` on the settings entry in the picture loop, so I need to confirm which types that name belongs to. If any member is reached by reflection, serialization or string lookup, a compile-time rename will not catch it, so that still needs a look. Comments that mention the old names should also be checked.

Behaviour should not change at all. A successful build across the solution is the first check, because any missed caller fails to compile. Beyond that, existing load tests should keep passing. They should cover a package with drawing links processed in reverse order, validation documents resolved by `ohw` after the models load, and image and note entries whose buffers are sized from the entry length. The sheet and text-run parts should still be recorded as processed. A round trip that loads and exports a workbook should give the same output as before.